In PortalWheelScript, the local variable `starting2` tells a reader nothing. It sits right next to `starting`, which holds something quite different, so the layout math in the portal wheel setup is easy to misread. I want it renamed to something that says what it holds. Behaviour must not change.

The setup code computes `starting`, a position offset of minus half the total stack height plus half a slot. Right after that comes `starting2`, which is (levels.Count - 1) / 2.0F. That value is the index of the middle slot, fractional when the count is even. It has nothing to do with `starting`, yet the name makes it look like a second version of the same offset. Its only use is in `halfHeight`, where it is multiplied by `lineandspace` and added to this object's local y. The comment there already calls this the half span between the outer slot centers. Calling the variable `middleSlot` makes that multiplication read naturally.

This is a pure rename of a local, so nothing outside the method can depend on it. Only the declaration and the one use in `halfHeight` need updating. The arithmetic, the float division and the `wheelCenter` positioning stay the same, so no new test is needed. Any existing check of the wheel's starting offset should still pass.